The tutorial code no longer builds, because it uses GuidePosition values such as center, BOTTOM, UP and right that the tutorial rules model does not define. Each guide needs a valid corner placement so the tutorial compiles and the guide boxes sit where intended.

This tutorial script opens its welcome guide at GuidePosition.center. It passes the same value to ShowUltimateTutorial for the use-ultimate guide, and in that call it raises Pause.PauseCount around the coroutine and lowers it afterwards. The corner-style values being adopted across the tutorial scripts, such as BottomLeft, TopLeft and BottomRight, suggest that the old names like center, UP and MIDDLE are probably no longer accepted by the model. The enum has no centre value that I can move to. I also can't define an alias, because the enum belongs to the model namespace. Mapping each call to a corner is the honest fix. I'm choosing BottomLeft for both guides here, which matches the lose-ultimate guide and keeps the ultimate prompts consistent.

Nothing else in this file's flow changes. The pause handling and the wait times stay as they are. Other tutorial scripts and the shop panel are moving to the new names alongside this one. A compile check across the tutorial assemblies should pin this down, along with a quick playthrough to confirm that the welcome guide and the ultimate guide both appear at the bottom left.